A spray credit account keeps three balances, one per spray tier, but the balance for the third tier (any tier other than 0 or 1) is called "Points". That name suggests a separate score rather than Mk III credits, which confuses anyone reading the account code, the save layout notes or the import checks. I want the third balance named after its tier, as the MkI and MkII balances already are. Existing saves, including version 1 saves, must still load exactly as before, with the same byte layout and the same checks.

Today SprayAccount holds three longs: Points, MkI and MkII. Get and Set send tier 0 to MkI, tier 1 to MkII and every other tier to Points. So Points is really the third tier's balance and is called something else. SaveState.Export writes the planet id and then Points, MkI and MkII in that order. Import reads them back in the same order, leaves MkI and MkII at 0 for version 1 saves, and rejects non-positive planets, duplicate planets and values outside 0 to MaximumCredit.

The problem is only in the name. The behaviour is right, but "Points" hides the fact that it is the Mk III credit, and the summaries on the class, on Export and on Import repeat the wrong word. I will rename the field to match MkI and MkII, rename the local in Import the same way, and fix all three summaries so they say what the code does.

I keep the field order and the written order exactly as they are: the third-tier value first, then MkI, then MkII. It is tempting to reorder to MkI, MkII, MkIII so the file reads in tier order. That would change the bytes on disk, though. It would also break the version 1 path, where the single stored long must still be the first one read. The Version constant and Magic stay as they are, because the file format does not change.

For a version 1 save, the one stored value still lands in the third-tier balance, which is where Points put it, so old saves load the same. The range check does not change either; only the variable name in it does. There are other things to look at. The project probably has other uses of SprayAccount.Points, such as UI, spending logic or debug output, and those must be renamed too. The compiler will catch direct uses. Anything that reaches the field by name through reflection, logging or a config key would not be caught, so I need to search the project for that.

A test should export a state with distinct values in all three tiers and check the bytes: planet id, then the third-tier value, then MkI, then MkII. It should also check that importing those bytes gives the same accounts, and that Get(2) returns the third value. A second test should import a version 1 stream and check that Get(2) returns the stored value while Get(0) and Get(1) return 0. Tests for an out-of-range third-tier value and a duplicate planet should confirm that import still throws and leaves the current accounts unchanged.